The vendor's Meridian and AMOm interop libraries now sit under the FenveTor.InnoCielo namespace, not FenveTor.IxvoRa. The COM entry point that registers, unregisters and reports the five UI sub-components still points at the old names, so it no longer builds against the new libraries.

This entry point declares two file-level aliases, AMOm for FenveTor.IxvoRa.Interop.AMOm and Meridian for FenveTor.IxvoRa.Meridian. The body uses them for the Meridian and interop types. With the vendor namespace renamed, both targets stop resolving. The rest of the UI project is moving to FenveTor.InnoCielo in its using directives and in fully qualified designer event types, so this file has to follow. The Meridian alias only needs its target renamed.

For AMOm I also move the alias inside the FenveTor.AssetManagement.UI namespace block. An alias declared there is probably found before names that arrive through the file-level using directives and the outer FenveTor namespaces, so the short name binds to the interop namespace without ambiguity. I still need to check what clashes with AMOm after the rename. Nothing in the body should need editing, because it only refers to the aliases. The test that matters is that the project compiles against the renamed assemblies and that all five sub-components still register, unregister and report in array order.